Popup sounds in the main scene are played by passing bare numbers such as 20101 to the sound manager. Nobody reading the code can tell which sound plays or spot a wrong ID. The popup open, close and cancel sounds should be referred to by readable names, with each popup still playing exactly the sound it plays today.

In this part of `_SceneMain`, four branches of a switch open a popup. Each one sets `popup_black` active, sets `bPopup`, plays "popup_on" on `ani_popup`, and calls `CGame.kSndManager.PlaySound(20101)`. Other partial files of `_SceneMain` do the same with 20101, and also with 20103 and 20105 on their cancel and close paths. The number alone says nothing about the sound, so a mistyped ID would go unnoticed. I am replacing these with named members of an `eSoundID` enum: `ePopup_01`, `ePopup_03` and `ePopup_05`. A few scattered constants would also work, but an enum keeps all the IDs in one place, and the names line up with the existing numbering. The switch here only needs the open sound, `ePopup_01`.

The main risk is silently changing behaviour. Each enum member has to keep its old numeric value. `PlaySound` also has to accept the enum, through an overload or a conversion, and I still need to check how it resolves. I am leaving other raw IDs, such as 20104 in the kick path, as they are for now. A test should confirm that opening each of these popups still requests sound 20101, and that the close paths still request 20103 and 20105.